In the IBN wizard, a failed file upload is still reported as success whenever the reconnect step that follows completes. The wizard should report the upload failure and should not go on to reset progress and reconnect after a failed upload. This keeps users from believing an update succeeded when it did not.

Right now, after `_fileUploadHelper.Upload()` sets `Succeeded`, the `InIbnWizard` branch runs no matter what the upload returned. It clears the progress with `Progress.UpdateProgress(0, 0)`, starts the reconnect, sets `_doSystemUpdate = true` and then overwrites `Succeeded` with true. The existing comment admits the effect: a failed upload followed by a good reconnect is reported as success. The `lastError` captured from `_fileUploadHelper.LastError` gets recorded, but the overall result hides it.

I could keep the branch and just stop assigning `Succeeded = true`. That would still run the server check and restart against a device that never got the new file, and it would still turn on room unit progress tracking in FillObject. It is cleaner to enter the wizard branch only when `InIbnWizard && Succeeded`. A failed upload then keeps its false result and its error, and none of the reconnect work runs. I'll update the comment to match. The catch path probably still handles reconnect failures as before, but that needs a look. A test should check that in wizard mode a failed upload returns false with the upload error, and that `_doSystemUpdate` stays off.